The speech sound-wave duration in MenuCommunicationPanel is computed with a bare 3f multiplier, while its neighbours in the same expression are named constants. The rate should be named and kept alongside the other timing constants. Behaviour must stay exactly the same, and the tuning value should be easy to find.

Right now soundWaveSpeakingTime is 3f times message.Length divided by k_MaxMessageLength, clamped between k_MinSoundWaveTime and k_MaxSoundWaveTime. The comment above describes the result as 3 seconds per 40 characters, so 3f is a seconds-per-max-length rate. It is the only unnamed number in the expression. I will give it a class constant, k_TextToTimeRate, set to 3f, declared next to the other k_ timing constants. I am not folding it into k_MaxMessageLength as a single ratio, because that would hide the "seconds per full message" reading the comment relies on. The same cleanup is happening in NoticeItem and ShootingMapObstacle, which keeps the style consistent.

The constant must be a float so the multiplication stays floating-point before the division. If it were an int, the multiplication would stay integer and the division by k_MaxMessageLength could truncate, so I will keep it float. The clamp bounds stay as they are. The comment can stay, since its numbers are still correct. A test should pin a 20-character message to 1.5 seconds, as the comment says, and an empty message to the lower clamp.